Dealers, meaning users without internal options, never see who approved a custom wood part profile or an aluminum extrusion radius on a window. This happens even when the profile is set to "Not Listed / Custom" or the radius approval is "Yes". Internal users do see the approver. Dealers should see the approver question too, read-only, whenever the profile is custom or the radius is approved. This matters because dealers need to know that an approval exists and who gave it. They must still be unable to change it.

In WindowQuestionFiltering_Unit, the non-internal branches read the current answer with GetQuestionCurrentBackEndValue using the group name "Component Part". The custom profile check looks up "Component Profile" there. The radius check looks up "Aluminum Extrusion Radius Approval" there. The window's groups are actually named "Component Parts" and "Extrusion Component Parts". Because of that, the lookup probably falls back to the empty default passed as the last argument. The profile never equals "Not Listed / Custom" and the approval never equals "Yes", so the approver question stays hidden for dealers. The internal path works, which is why only external users notice.

The fix is to use the correct group names in those two calls: "Component Parts" for the profile and "Extrusion Component Parts" for the radius approval. I could make the external profile path copy the internal path's arguments instead. That path also checks visibility and matches by substring. But the external path deliberately requires an exact match on "Not Listed / Custom" and reveals less, so I only correct the group name. The comment above the profile lookup says it uses "Component Part" and False rather than the internal arguments, and that stops being true. I reword it to say only that it skips the internal visibility check and requires an exact match. The sibling branches of these filters still need a look for the same misspelled group.

Both filter methods are private. The tests get a WindowQuestionFiltering_Unit from ClassFactoryTests.NewFactory() and call FilterCustomWoodPartProfileApproval and FilterAluminumExtrusionRadiusApproval through reflection. They pass an argument array built around a Window whose groups carry the real names. I expect that factory setup to give a user without internal options, which matches the neighbouring approval test.

For the profile case, the window holds "Component Profile" answered "Not Listed / Custom". For the radius case, both "Radius" and "Aluminum Extrusion Radius Approval" are answered "Yes". In each case the approver question starts neither visible nor locked, and the test asserts it ends up both Visible and Locked. That pins the group names down, since the old lookups would leave it hidden.